Two behaviours of the calculator have no test coverage. The first is the "max VG" setting. It should put all of the base liquid into VG, so no PG base is added. The second is the cleanup of duplicate ingredients. Flavors whose names differ only by letter case, such as "vanilla" and "Vanilla", should be combined into a single ingredient. Any recipe that used the removed copy should then point to the copy that is kept. Both behaviours need tests so they do not regress unnoticed.

The existing tests build a juice data set with NewJuiceData and a recipe with NewRecipe, which takes a name and a list of flavor names. I can reuse those helpers. For max VG, I call SetRecipeToMaxPGVG(true) on a recipe with Strawberry and Vanilla. Then I assert that PGEntry.CalculatedAmountToAdd is exactly 0 and that VGEntry.CalculatedAmountToAdd is the whole remaining base. With the default helper values, nicotine and the two flavors leave 24.6 ml, so that is the VG amount I expect. I still need to check the helper defaults to confirm that figure before I rely on it. Asserting the exact decimal value catches both a leftover PG share and a wrong VG total.

For the merge, I add a lowercase "vanilla" flavor next to the existing "Vanilla". I put it into a recipe at 0.02 through a new RecipeEntry, then call CombineDuplicateIngredients. The test has two checks. Using Single on AllAvailableIngredients with a case-insensitive name match confirms that exactly one vanilla survives, and it fails if none or both remain. Assert.Same confirms that the recipe's last entry now refers to that surviving object. Checking reference identity matters here, because a recipe still holding the dropped instance would quietly diverge from the library. I use Last() because the lowercase entry is the one added last. Which copy is kept is left open on purpose.